MachineEditor needs to load every data type the company has, so it can pick out brands and models on its own. Right now there is no plain way to get that full list. Callers have to go through the group/category lookup and work out which arguments mean "everything".

The class already has mpObtenerGrupoCategoriaAll(tipoID, grupoID). It opens a BDSIAEntities connection for the session's company and returns ENTGetTipoDatosAll_Result rows. The existing wrappers call it with a fixed type code, for example "CAR" with a group ID. MachineEditor wants all data types at once and does its own filtering for brands and models. The meaning of "all" is an empty type code with group 0. That reading is probably true from how the stored procedure treats empty and zero values, but I still need to check it against the procedure.

I'd rather add a small parameterless wrapper than make the editor pass string.Empty and 0 itself. That keeps the sentinel values in one place, next to the other wrappers, and the intent stays clear. The underlying method itself doesn't change.

MachineEditor then needs to call the new method and filter the result. A test should confirm that the call returns types from several categories for the company, not only one category's rows. It should also confirm that brand and model rows are in the list.